The write-confirmation warning dialog picks its captions for the "also write start-up picture" checkbox, the picture-edit button and OK/Cancel with a different language-branching style from other forms such as the data-analysis window. I'd like it, and the other small dialogs, to follow one uniform pattern. Users must still see Simplified Chinese, Traditional Chinese or English text exactly as now.

Today FrmWarning_Load sets its title and Label1 from Common.Info, then branches on Common.Language with a Select Case. 简体中文 and 繁体中文 get their own captions for CheckBox1, Button3, Button1 and Button2, and every other value falls to English. Frm_DataAnalysis already writes its Linguister as an If / ElseIf / Else chain comparing Language against each enum member. The retry dialog, the about box and the harmonics form still use Select Case, so the project mixes two idioms for the same job. I'm converting to the If/ElseIf form rather than the other way round because that is the form already in use elsewhere. Rewriting those forms as Select Case would be the same amount of churn in the opposite direction.

The rewrite must keep the fallthrough exactly. Any language that is neither 简体中文 nor 繁体中文, including values added to _Language later, must still end in the English branch, so the final Else stays. Each comparison reads Common.Language again, but nothing in between changes it, so the result is the same. I'm applying the same conversion to Frm_Rewrite, frmAbout and Frm_THD. Frm_THD's GroupBox2.Text still copies Me.Text after the branch. A test should set each of the three language cases, load the form, and check the four captions against the current strings character for character.